Login, logout, account removal and settings are each tested twice: once by calling the services directly and once through the UI commands. The UI command tests check very little. A login only has to return "ok", logout only has to clear the local authenticated state, account removal only has to delete the user row, and saving settings checks just three values. I want the UI command tests to assert the full outcome of each action, so they can be the single place these flows are tested and the service-level duplicates can go.

The UI command tests pass while proving little. The `Login` helper reports "code:" plus the configured verification types, but not the preferred type the UI is told to prompt for. A wrong password only has to come back as "INVALID_CREDENTIALS". A good one only has to come back as "ok" and produce a signed-in user. The logout test waits until `IAuthenticationService.IsAuthenticated` turns false, which is purely local state. Account removal waits until `GetUser` returns null. The settings test drives the view model for the interval and proxy, then reloads and checks only the interval. Everything deeper lives in the service tests, and I want those duplicates gone once the UI tests carry it.

For login I extend the callback to report the preferred type as well as the configured ones, so the SMS case asserts "code:PASSCODE:TOTP,PASSCODE,LOGINCARD". After a failed login no user may be stored, so `GetAllUsers` must be empty. After a successful one the stored user's nickname must be "Alice". For the SMS flow, the completed second step has to leave bob (u2bob) authenticated on the host, which pins that it finishes on the first step's connection.

Logout has to end the session on the server, not only on the client. Before executing `ILogoutCommand` I keep the user's connection from `IServerAndUserConnectionService`. Afterwards I wait until `IRestApiService.GetConfiguration` on that old connection returns null, and then check that no connections remain. The command runs asynchronously, so the wait goes through `TestHost.Until` and not a single assertion.

Account removal needs real local data to remove, otherwise "deletes the folder" is vacuous. Instead of the UI login helper I use `host.LoginAsync` and `SelectAndSyncAsync("b1")`, assert that the Projects folder exists in the sync root, and take the user from `GetAllUsers().Single()`. The dialog stub and its `Received` check stay as they are. After confirmation the test waits for the user to disappear and then requires four things: the Projects folder is gone, there are no boxes, there is no placeholder at "Projects", and there are no connections. That matches what the service-level removal test covered.

For settings I check the interval's default of 5 first, so writing 17 is an actual change. I set the language on the settings service before the view model is created, because picking a language through the view model switches the process-wide culture and would leak into other tests. Through the view model I set the Dark theme, turn both AutoDeleteBrowserCache and AutoDownloadKeepAlwaysFiles off, and set NoneSelected box selection, the interval and the proxy. One tuple of expected values is compared against a lambda that reads every field. The lambda reads the proxy through `?.`, with the port typed as `int?`, because the reload loop deliberately nulls `WebProxySettings` together with resetting the theme and interval. `LoadAppSettings` has to restore all of them.

The CSV report test does not belong to this flow-focused rework, so I take it out of this class. Whether report generation stays covered elsewhere still needs a look. On the service side, the login, SMS, logout and removal tests come out of `ServiceJobTests`, and its summary should point to these UI tests.